Hideable bands built with wholePixels set to false still snap each shown band's bar offset to whole pixels. The bars land slightly off centre and disagree with the fractional layout the caller asked for. A band's bar should follow the layout's own snapping choice.

HideableBands takes a wholePixels argument in its constructor, but BarStart ignores it. For a shown band, BarStart always calls BandSnap.Offset(Width, BarWidth, true), so the offset of the bar inside its band is rounded even when the caller asked for fractional placement. A hidden band returns its own start, so it is unaffected. The fix is to keep the flag in a readonly field and pass it through in place of the hard-coded true. I could work out whether to snap each time from the band starts, but the constructor argument already states the caller's intent, so storing it is simpler and exact.

Other code may build layouts with wholePixels: false, for example the PinnedEndBands test that wraps HideableBands, so that code probably needs a look. A test should check that with wholePixels false, a shown bar's start carries the fractional centring offset, and with true it stays snapped.